The POV order system test no longer matches the current order-management API. It looks up parent and child orders by the states `OrderStatus.Live` and `OrderStatus.Filled`, while the sibling algo tests use `OrderStatus.Working` and `OrderStatus.Completed`. It also imports several namespaces the test does not use. The test should build against the current enum and namespace set, and should wait for the same "working" and "completed" states as the other algo tests. Otherwise the POV flow cannot be checked at all, and its outcome could drift from how other parent orders are judged.

The POV test sends an order and checks that the request succeeded. It then asks `OrderUtilities.getParentOrderRecord` for the parent in `OrderStatus.Live`. If the parent is not there, it looks for it under `OrderStatus.Filled`, on the theory that a parent missing from the working list may already have finished. After that it polls for the finished state until the timeout. If time runs out, it rechecks the working state and returns early when the parent is still working. Last, it fetches child records with `getChildOrderRecords`, again keyed on `Filled`.

The sibling tests are moving from `OS_WORKING`/`OS_COMPLETED` to `Working`/`Completed`, and from `Side.BUY`/`Side.SELL` to `Side.Buy`/`Side.Sell`. That probably means the enums in `briribex.api.orderman` now have those member names. `Live` and `Filled` look like names that either no longer exist or do not match what the service reports. Either way, this test has to use the same two states as the rest of the suite.

I am mapping by meaning, not by a search-and-replace on the old names. `Live` becomes `Working`. `Filled` becomes `Completed` at all three places: the fallback lookup, the polling loop, and the child-record query. The `isPercentVolumeZero` branch shows why `Completed` is the right target. Its comment says a zero percent-volume POV order finishes with no execution at all. A state that means fully filled could never match that order, so the test would spin until the deadline. A completed state covers both a full fill and a zero fill, which is what the test needs.

The unused imports also go: `briribex.api.algoman`, `refdata`, `usrman`, `usrman.user`, `briribex.utils.client`, and the `briribex.test.adapter` namespaces. The other tests are shedding their stale imports in the same way. Some of those namespaces probably do not resolve any more, so keeping them risks a build failure for no benefit. I will confirm nothing in the file depends on types from them before dropping them. The English comment above the fallback lookup still talks about the "Live list" and "Filled orders". That is worth tidying so it matches the new state names, though it does not affect behaviour. Other callers of these helpers that still pass old state names need a look too.

A correct test pins down four things. A normal POV order appears exactly once in the working list right after submission, or is already found among completed parents. It reaches the completed state within the timeout, and the count assertion is exactly one. Its children can be retrieved in the completed state. The zero-percent case ends as completed with no child executions rather than timing out. The early return after the timeout, for a parent that is still working, keeps that case from failing as a false negative.